Several API paths misbehave in edge cases, and the tests do not catch any of them. A label loaded in portions is never sent when its first portion already holds the whole label. A blank print preview comes back broken instead of as the full image. Names without an extension, in file storage and in volatile font loading, need checking. Font listing needs checking with more than one font present. A command started from a second thread while another is being sent must wait its turn, not interleave on the link. I want the fixes and tests that pin each behaviour down.

The portioned label path has a real gap. When the offset-0 chunk comes in, LABEL_LOAD starts a buffer in labelBytes, but the check that flushes the buffer once it reaches totalLength sits only in the branch for later chunks. A label whose whole length fits in the first chunk is stored and never sent, and the caller gets labelInfo back unchanged. I am moving the totalLength check out of that branch so it runs after either branch. That way a complete first chunk is sent at once, and it goes through the same path as every other load. The test loads "C.MLI" with a 100-byte portion at offset 0 and a total of 100, then expects Printer.LabelContent to equal exactly those 100 bytes. After that it reloads "B.MLI" so the later variable checks still run against the larger label.

The blank preview is the second concrete bug. Without offset lines, LABEL_POSTVIEW trims the image with CropImage, which returns null when every pixel is white. The result is cast straight back into image, so a blank label leaves a null bitmap heading into the encoder. The fix is to keep the uncropped image whenever CropImage gives null. I considered returning an empty result instead, but a blank label is still a valid print result, and the whole image is the honest answer.

While I am in that method I want the bitmaps disposed properly. That covers the early BINARY return, the Graphics used for the white fill, the uncropped original once a cropped copy replaces it, and the final image after encoding. None of that is visible to a caller, so the test only checks the blank case. It loads an empty label through LoadLabel, decodes the PNG, and expects a height of 96. The point is that it decodes at all and is not cropped down to nothing.

The remaining tests check behaviour that I believe is right or nearly right, but I still need to confirm it. For FILE_STORAGE_PUT with "Notes", the comment says a name without an extension is measured whole. The stored key should stay "Notes", not be cut or mangled wherever the code looks for a dot. FONT_LOAD_VOLATILE("Missing") should give the same "1B06" as "Missing.ttf" rather than throwing on the missing extension. For the font listing, I add "Serif.ttf" directly to Printer.Fonts next to the uploaded "Dejavu.ttf". Then both FONT_STORAGE_LIST and LIST_FONTS must return both names in that order. With a single font, the test would not catch a listing that drops every entry after the first, or that breaks them apart incorrectly. If any of these fail, the name or listing handling probably needs a fix too.

The threading test targets the link itself. An OnCommandSend handler starts a second thread on the first send, and that thread issues ECHO("2"). The handler then waits up to 300 ms inside the first send before letting it continue. If commands are not serialised, the second thread writes onto the link while the first is still waiting for its reply, and the replies get crossed. The test asserts that the first echo returns "1" and the second returns "2" within 4000 ms with no exception. That is, the second command waits for the first and then completes normally.

The `second != null` guard keeps the handler from spawning again when the second command fires the same event. I still need to check that the lock in the send path is held across the whole request and reply. It must also not be held while OnCommandSend runs in a way that deadlocks the second thread until the first finishes.